In the Phone Hallway, the gate zombie should stay idle when the other two hallway zombies are alerted. It should react only when the player enters the area it guards. That is how the room is meant to play: the map and cam zombies share an alert, and the gate zombie is a separate, stationary threat. The room's description should also say that all three zombies face south.

In Area1, the map zombie is built with in_view_alert and the cam zombie with constant_alert. The gate zombie is built with only stationary, so its second behaviour slot takes whatever the Zombie helper defaults to. I still need to check the helper's signature, but the default probably enrols the zombie in the alert group, so it wakes along with the other two. Passing ZombieManager.behavior.none explicitly for the gate zombie keeps it stationary and out of the group. I am not changing the helper's default, because other rooms probably rely on it. I will also reword the summary so it says which zombies share the alert and that all three face south, which matches the shared Euler(0, 180, 0) rotation.

A test should load Area1 and check three things. First, alerting the map zombie leaves the gate zombie in ZombieIdleState. Second, the gate zombie moves to seek only once the player stands near (4, 10). Third, the cam zombie's constant alert pulls the map zombie into seek. PhoneHallwayRNGManager deactivates some zombies at random, so these tests need a chosen seed. Play.Load therefore has to take a seed, defaulting to the current 7. The existing hallway-removal test should probably pin its own seed as well.